The AASHTO flange splice plate design code no longer builds against the current versions of the libraries it depends on. It still uses the old names for the design-code enumeration and for some unit data types, and it imports namespaces it does not need, some of which may no longer exist. I want this code, and the related web splice and flange stress code, brought up to date so the project compiles again. Design results must not change: tension and compression plate capacities, the code-edition checks, and the reported equations should all come out exactly as they do now.

Most of the plate and flange capacity methods in this file follow one pattern. They compare `m_designCode.DesignCode()` to `DesignCodeMethod.AASHTO_10`. For editions older than that, the tension methods start with `pAx = true` and the compression methods with `pAx = false`, and they call `GetNatureOfAxialForce` so the sign of the axial force can change the result. For AASHTO_10 and later they return the gross plate area times `FactoredTensileFlexureYeidingStress` or `FactoredCompressiveFlexureYeidingStress`. Near the top of the file, the polar moment of inertia used in the bolt-group calculation is converted for display with `DataType.Inertia`.

These names no longer resolve. The edition comparisons probably need the AASHTO-specific enumeration, `AASHTODesignCode.AASHTO_10_LRFD`, from the `AASHTO_10.DesignCode` namespace the file already imports. The inertia data type now appears to be `MomentOfInertia`. The other affected files show the same kind of rename: `DataType.ANY` becomes `None`, `MOMENT` becomes `Moment`, `SideOfBeam.LEFT` becomes `LeftSide`, and `ForceUnit.kip` and `LengthUnit.inch` become `Kip` and `Inch`. So this is a migration to the new API names, not a change in behaviour.

I am keeping every comparison exactly as it is. Each `<` stays `<` and each `>=` stays `>=`, with only the enum member on the right-hand side changing. The logic depends on edition ordering, so I still need to confirm that `AASHTO_10_LRFD` is ordered after every older edition in the new enum and that `DesignCode()` returns that type. If the ordering differed, the sign checks would silently switch on or off for the wrong editions. I considered two alternatives: casting to the old enum, or adding an alias for the old name in the shared library. I am rejecting both because they keep the stale vocabulary alive and hide the fact that this code is AASHTO-specific.

I am also removing using directives the file does not need: `ConnectionDesignFramework.Code`, `Structural.Strings`, `Equations.Common`, `Units`, and the `SteelFrameConnectionElements` Extensions and Utils namespaces. `Code` is probably where `DesignCodeMethod` used to live, so leaving it in could keep a namespace that has disappeared or cause a name clash. The web splice and flange stress files get the same cleanup. In each case I need to check that nothing else in the file relied on an extension method from a namespace I am dropping, because unused-looking usings can hide extension methods.

The inertia rename affects only how `moi` is shown through `FromDataType`, so the numbers do not change. The display unit should still be a length-to-the-fourth unit. The same is true of the `Moment` and `None` renames used when writing equation text to `ReferencesStorage`. None of this touches the calculation itself, but the text the user sees in the report must stay identical.

Tests should fix both sides of the edition boundary. For a design on `AASHTO_10_LRFD`, each capacity that starts from a fixed `pAx` should use the factored yielding stress whatever the sign of the axial force. For an older edition, the tension methods should still consult the sign of the force. A compression case should check that the composite flag from the positive and negative flexure forces is still passed through. A report-output test should confirm that the moment of inertia, moments, and stresses print with the same units as before, and that the negative live load text still says "Left" for the left side.